The login handler keeps its Users business-logic object in a local variable named `BLL`. That shadows the `Maticsoft.BLL` namespace and tells a reader nothing about what it holds. Give it a descriptive name in line with the renaming going on in other admin pages. Behaviour must not change.

Right now the handler reads `username` and `pass` from the request and trims them. It then creates a `Maticsoft.BLL.Users` instance in a local called `BLL` and calls `GetModelList` with a userName filter that escapes single quotes. It takes the first match, or null when nothing matches. The variable name is the problem. `BLL` is the same as the last segment of the namespace it is typed from, which makes the line hard to read and invites confusion. Other admin pages, like PlanWzAdd, are moving from `BLL`/`BLLDET`-style names to ones such as `materialBll` and `planDetailBll`. I'll call this one `userBll` to match.

This is purely a rename inside one method, and only one later line uses the local, so the scope is small. I'm deliberately leaving the query string, the quote escaping and the null handling exactly as they are. Mixing a behavioural change into a naming cleanup would make it harder to review. Nothing outside the method refers to this local, so nothing else has to change. A test only needs to confirm that login still finds an existing user and still treats an unknown username as no match.